The grouped combo box cannot act as the editor of a data grid cell. The grid cell type that uses it as its edit control expects it to behave like a proper grid editing control, but it does not. The grid cannot read the chosen text back as the cell value, and it is never told that the cell changed. Separately, code that subscribes to the box's SelectedIndexChanged event never hears anything. I want the box to work inside a grid, committing its text as the cell value. It should also keep working as a standalone combo box, with its selection event raised normally.

Today GroupComboBox derives only from ComboBox. The grid cell's InitializeEditingControl casts DataGridView.EditingControl to GroupComboBox, relying on EditType returning that class. A DataGridView needs its editing control to implement IDataGridViewEditingControl, and this box does not. So the grid has nothing to ask for the formatted value, the row index or the dirty state. Also, OnSelectedIndexChanged is overridden without calling base, so the SelectedIndexChanged event is never raised. The image variant of the box has the same missing base call and needs the same fix.

I will implement the interface on the box itself rather than write a wrapper control, because the cell already casts straight to GroupComboBox. The formatted value is simply Text. Setting it uses "as string", so a value that is not a string clears the text. ApplyCellStyleToEditingControl only copies the font, and PrepareEditingControlForEdit does nothing. For keys, the box keeps Up, Down and Enter, and takes any other key only when the grid does not want it.

In OnSelectedIndexChanged I will call base first, then set EditingControlValueChanged and call NotifyCurrentCellDirty through a null-conditional. When the box is used outside a grid, EditingControlDataGridView is null, so nothing breaks. The grouping logic that follows stays as it is.

Other places need changes too. Under Mono the base InitializeEditingControl puts its own text box in place of ours, so the cell must skip that call there. A test should host the cell in a DataGridView, pick an item, and check that the cell takes the item's text as its value. It should also check that SelectedIndexChanged handlers now fire on a standalone box.